When a UI test of the Dashboard Studio app fails because an unexpected dialog pops up, nothing records what that window was. Its type, caption and text are lost, so the failure is hard to diagnose. Tests need a record of every other window that appeared. The helper that times out on a hung program should also report its failure in a clearer way.

AppHost watches for new forms while the app runs. Every form that is not the main window is passed straight to the optional onDialog callback, and nothing about it is kept. If a test ends up with an error box, or with a dialog the callback did not expect, the assertion that fails says nothing about what was on screen. I will add a public static list, Seen. For each such form it stores the form's type name, its caption, the text of its direct child controls, and the value of a non-public instance field named msgbox_text when the form has one. That last part probably covers message boxes whose body text does not sit in an ordinary control. I use a null-conditional lookup, so forms without that field add nothing. I record the entry before onDialog runs, so it is kept even if the callback closes or changes the form.

Because the list is static, it keeps growing across tests. Tests that read it should probably clear it or only look at new entries. In the process runner, when WaitForExit times out and the process is then killed, I will replace Assert.True(false, …) with Assert.Fail. The message stays the same.